Across the Harmony model classes, the string property getters for parameters, columns, routines, tables and system info take the record field, or the result of `SysRoutines.f_atrim` on it, and cast it to `VariantDesc` before calling `ValueCopy()`. Some places also add a round trip through `System.Object`. These casts add noise and hide what types are actually flowing through. They also tie the getters to a conversion the values should not need. I want these accessors to read the value directly and still return the same `AlphaDesc` or `IntegerDesc` results. Behaviour should not change.

Right now getters such as `Name` and `Type` build their result as `(AlphaDesc)((VariantDesc)SysRoutines.f_atrim(...str_name)).ValueCopy()`. The struct-to-bytes property does the same thing on the raw `str_name`/`str_type` fields before handing them to `mAlphaConveter.Convert`. The column model goes further with an extra `(System.Object)` hop. The sysinfo model does the same for `IntegerDesc` on `str_current_domain_count`. The intermediate `VariantDesc` cast is there only so that `ValueCopy()` can be reached. My understanding is that the trimmed result and the record fields already expose `ValueCopy()` themselves, but I need to confirm that for each type involved before dropping the cast.

I plan to drop the intermediate cast and call `ValueCopy()` straight on the expression. I keep the outer cast to `AlphaDesc` or `IntegerDesc` and keep the surrounding converter calls as they are. I considered introducing a helper, but rejected it because it would just rename the noise. Leaving the casts in place keeps an unchecked conversion whose failure would only show up at run time. If the receiver's static type does not provide `ValueCopy()`, the build will tell me, and that is useful feedback.

The same pattern runs through several model files: parameter, column, routine, table, sysinfo and probably others. They should all move together so the style is consistent. Setters are untouched. A test should read each affected property on a populated record. It should check that padded names still come back trimmed, and that the byte-array struct properties still produce the same `csName`/`csType` strings as before.